Many source files across the spreadsheet library carry using directives for namespaces they never reference. Examples include FarPoint.Win.Spread.UI, FarPoint.Win.Spread.CalcEngine and several GrapeCity.Spreadsheet sub-namespaces. This clutters the headers, hides real dependencies and produces analyzer noise. Those stale imports should be gone and the build should behave the same.

This file imports FarPoint.Win.Spread.CalcEngine, FarPoint.Win.Spread.UI, GrapeCity.Spreadsheet.Readers and GrapeCity.Spreadsheet.ConditionalFormatting. Probably none of their types are used in the body of namespace IxvaRo. I will drop only those four and keep the ones that plausibly carry weight: FarPoint.CalcEngine, FarPoint.Excel, the Model and CellType namespaces, and the spCellType and gcCellType aliases. I prefer deleting imports to qualifying names or adding aliases, because nothing should need them. I still have to check that no extension method or attribute resolves through a removed namespace, since the IDE's unused-import hint can miss that. I also need to check that no name becomes ambiguous or changes binding when an import goes away.

The same cleanup applies across many other files in FarPoint.Win.Spread and the CellType, DrawingSpace and UndoRedo code, so I will do it in one sweep. No behaviour should change. The test is a clean compile with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.